The player character and game item types in namespace A have meaningless names (atj, agq). This makes code such as PCModel hard to read and maintain. Every place that uses them should refer to names that say what they are, and behaviour must stay the same.

PCModel stores its character in char_data, typed as A.atj. CreateModel takes an A.atj, names the object "pc_" plus class_type, and starts a coroutine to run EquipItem on each A.agq value from pc.GetEquipments().tes(). Nothing in these names says they mean a player character and an equipped item. Other code shows what they are, for example pc.class_type and equipment. I'll rename the types to PlayerCharacter and GameItem across the project. I won't wrap them in aliases, which would keep two names for one thing.

Only type names change here. Members like tes() and GetEquipments() stay as they are. Other users have to be updated in the same change, or the build breaks. That includes the field's CreateModel and Spawn, the inventory UI, and GameServerClient, which reads char_data from GetCharModel(). EquipItem's parameter type probably needs the rename too. A test should confirm that the project compiles and that equipping still runs the same way.